The edit-permission check for users refers to Permissions unqualified. The permission IDs the code checks are now a single set of enums grouped with the field-type and status enums, so these checks need to name that set. Otherwise the project does not build, or the checks bind to the wrong type. The FullControl / ManageUser / ManageCallCenter behaviour must stay the same.

The users class decides edit access in three steps. FullControl grants it outright. Without that, ManageUser allows editing targets whose type is the editor's own type or one linked to it in vwUserTypeParentHierarchyLink. Without ManageCallCenter, targets are also limited to the editor's call centre plus its CallCenterAccesses. Each step calls userbo.HasPermission with a bare Permissions member. The User class is changing so that HasPermission takes Enums.Permissions, and the permission IDs now live in Core.Enums as FullControl=1, ManageUser=2, ManageCallCenter=3. The bare name probably no longer resolves, or resolves to something other than what the overload now expects.

The fix is to qualify the three calls as Enums.Permissions.X. The same form is used in User.HasRecordAccess, so the project stays consistent. I am not adding an import that could make Permissions ambiguous with other types in scope. The integer values map to the same Permission rows, so nothing changes at runtime. A test should check that a FullControl user can edit anyone, and that a ManageUser user without ManageCallCenter still gets the call-centre restriction.